The panel's spreadsheet validators hard-code their accepted ranges as bare numbers: nominal voltage 0 to 600 V, power at RTD fault and power clamp 0 to 100 %, process tag length 0 to 50, circuit CAN address 1 to 99, sub address 1 to 6, and device CAN address 1 to 99. Each limit appears twice, once in the check and once in the error note, and many recur in other panel files. Each limit should be defined once and shared, so that a change to a range updates the check and its message everywhere together and nothing drifts out of step.

Each cell validator in this file calls ValidationRules.Between with literal bounds and then repeats those same literals in String.Format for numberBetweenValidationErrorMessage. Nominal voltage uses 0 and 600. The two percentage columns use 0 and 100 for the check and 0d and 100d for the message. The process tag goes through textLengthBetweenSpreadsheetValidation with 0 and 50. The circuit CAN address uses 1 and 99, and the sub address uses 1 and 6. The sub address validator also rechecks the address column against 1 and 99, and isDeviceCANAddressAvailable rejects anything outside 1 to 99 before it scans the other rows.

The problem is duplication rather than a wrong value. The sub address range 1 to 6 appears five times in this file alone: in the circuit address validator, twice in the current and old checks, and in two error messages. Editing one copy and missing another would give a check and an error note that disagree. The same numbers also turn up in the device-type address blocks and the sensor sub address ranges in other files. I want one shared definition per limit, so I am putting named Min and Max pairs on Constants and using them in both the check and the message.

I am keeping separate names where the meaning differs even when the numbers match. The circuit CAN address and the device CAN address are both 1 to 99, but they are different concepts, so I use CircuitCANAddressMin/Max and DeviceCANAddressMin/Max and do not share one pair. Power at RTD fault and power clamp also get their own pairs. Per-column names let one limit change without affecting the other, and they make each call site say what it is checking.

The formatting of the percentage bounds needs care. The code passes 0d and 100d on purpose, so the message formats both percentage columns the same way. Both columns now use constants, so they stay consistent with each other as long as the two pairs have the same type. I still need to check how numberBetweenValidationErrorMessage formats its arguments. If it uses a numeric specifier, the constants' type could change the rendered text compared with doubles, and I want the notes to read as they do today. The unit strings ("V", "%", null) and the order of the arguments do not change. I am not touching the Between overload or its inclusivity, only the values passed in. The explanatory comments still quote the numbers, such as "accepted from 0 to 600" and "outside 1 to 99". They stay accurate for now but could go stale, so they need a look when a value moves.

The same replacement applies to the other panel files. That includes the Celsius and Fahrenheit minimums and maximums for alarm, trip and maintain temperature, the panel name length, the DCM, DH3, DTM, HMI and IOM address blocks, the RTD and OWRTD sub address ranges, and the sensor ID minimums. The constant values have to match the literals they replace exactly. Otherwise this refactor quietly changes what users can enter.

For tests, each validator should accept its boundary values and reject the value just beyond each end. That covers 0 and 600 for voltage, 0 and 100 for both percentages, a 50-character tag, and 1, 99, 1 and 6 for the CAN fields. The tests should also check that the annotation text matches what the literals produced before, including the percentage bound formatting. isDeviceCANAddressAvailable should still return false for 0 and for 100.